The TPS settings screen no longer builds against the updated UI components and enums. The bottom bar button names and the prism type values it uses have changed. The screen needs to compile again and behave as before: the same blank filler slots, and non-standard prisms still saved under the catch-all prism type.

Right now the TPS settings activity fills the bottom bar with Cancel, OK and then two BottomBarButton.Empty fillers. When the OK handler sees a target that matches none of the known prism types, it sets tpsProfile.TargetIR.PrismType to TPSPrismType.OTHER. The shared component library has renamed these members. Other screens are moving from Empty to Space, from Settings/Options to Option, and from Standard to RoundPrism, and the catch-all prism value is probably now Custom. So this file no longer compiles, and I'm just updating the references.

I'll keep the button order exactly as it is: Cancel and OK with their action IDs, then two fillers. OnBarItemClicked likely switches on that order, and the filler slots are not meant to do anything. The prism fallback has to keep the same meaning. It's worth checking that Custom really is the old OTHER and not a renumbered value, in case persisted profiles store the enum as an integer. A test should open the settings screen and check that OK on a non-standard target saves the catch-all prism type and that the two filler buttons do nothing.